The hatch pattern selection popup misbehaves once more than one dialog instance has used it. Clicking a swatch in a later dialog can report the choice to an earlier, already-finished dialog, so the current one never gets it. Making sure the default hatch patterns are in the document can happen off the UI thread. The visible-item tracking sometimes records the wrong entries. Scrolling to the selected swatch lands in the wrong place. Picking a hatch should always reach the dialog that opened the grid, and the grid should scroll to the selected swatch correctly.

The popup is static, so a popup one dialog leaves open is reused by the next. The thumbnails are cached too, in ThumbnailCache, and the drawables in DrawableCache. When a HatchDrawable is built from a cached image, it captures the OnHatchSelected method of the instance that built it. A later dialog that reuses the cached drawable then sends selections to a stale instance. I don't want to rebuild every drawable per dialog, because that throws away the cache. Instead I'll keep a static reference to the dialog that is currently showing the popup. I set it just before m_popup.Show(). The drawable's callback becomes a lambda that forwards to that active dialog's OnHatchSelected. If no dialog is active, the null-conditional call simply does nothing.

The loop that adds the default patterns (Solid, Hatch1 and the rest) to doc.HatchPatterns sits in code that probably runs off the UI thread, since it builds thumbnails. Changing the document's hatch table from a worker thread is risky, so I'll wrap that check-and-add in Eto.Forms.Application.Instance.Invoke. The later enumeration of doc.HatchPatterns stays where it is. I still need to confirm that the calling path never runs on a thread where Invoke could deadlock.

m_visible_items currently stores the loop index i. Other code reads it as an index into DrawableCache, and those two don't always agree, so I'll store DrawableCache.IndexOf(canvas) instead. For scrolling into view, each drawable sits inside a parent container within the pixel layout. Its own Bounds are relative to that parent, so the scroll offset comes out wrong. I'll use drawable.Parent's Bounds and fall back to the drawable's Bounds when there is no parent.

A test should open two dialogs one after the other, pick a hatch in the second, and check that the second receives it. It should also check that the scroll position puts the selected swatch's container in view.